The app-level test suite is slow and carries tests that add runtime without adding much coverage. One of them starts the app against an unreachable gateway only to watch the network-error alert appear and get auto-cancelled. The suite should keep only tests that pin real behavior.

Right now, A_failed_request_brings_the_network_alert_with_its_retry starts the Forex head with MobileGatewayBaseUrl pointing at a free loopback port from TestHttpServer.FreePort(). It agrees to the terms and then waits for the alert line that ends in "-> Cancel". The test name promises a retry, but the test never presses Retry. It only shows that the alert text is printed and that the alert is dismissed with Cancel. It also pays for a full app start, plus however long the failing request takes to surface. I could extend it to answer Retry, but then the gateway would have to come back partway through the test, which makes it more fragile for little gain. I would rather drop it along with the other low-value app tests being trimmed in this pass.

Nothing else in this file appears to rely on that test. However, once it is gone, the using or helper reference to TestHttpServer may no longer be needed here, and that still needs a look. No new test replaces it. The remaining tests in the class, such as the cloud-message notification test, should run unchanged.